When a consumer asks for the credit terms by email, or by print plus email, the terms PDF is not produced at the start of that flow. Whatever is printed or emailed then rests on a file that may be missing or stale. The PDF should be ready before printing or the email prompt.

Today the handler whose comment says printing comes first goes straight to PrintTerms, then asks for the email address with ShowDialog and calls ShowEmailConfirm. btnEmail_Click sets _requestMethod to ContractRequest.Email and opens the same email prompt. Neither one calls GetPdfFile, so the document these steps depend on is probably never generated in these paths. The later steps then work from whatever file happens to exist.

I will call GetPdfFile(out string error) in both handlers: before PrintTerms in the print-and-email path, and before the email dialog in btnEmail_Click. That keeps the order the comment describes. I am not moving the call into PrintTerms or ShowEmailConfirm, because I have not yet checked what else calls them or whether they already assume a file exists. That still needs a look. These handlers also do nothing with error, so a failed generation still reaches the print and email steps; that should be revisited. A test should confirm the PDF exists before printing starts and before the email prompt opens, in both flows.